The refund payment allocation in `CalculatePay` is hard to follow because its locals have meaningless names such as `list`, `num`, `num2`, `num3`, `flag`, `list2`, `item2` and `orderPay2`. The comments already explain the allocation rules, but readers must keep mapping them back to these names, and one comment even refers to `num`. I want the method's locals to have names that say what each value is: the amount still owed, what a payment can still refund, the full-refund condition, and the merged results. Refund results must stay exactly the same, because this logic decides how money is returned to each payment.

`CalculatePay` walks each non-weighed refund line and negates its `TotalReceivableAmonut` to get a positive amount still to allocate. It finds the original item by `OrgItemId`, then goes through that item's `ItemPayList`. For each payment it works out the unrefunded share (`ShareAmount - RefundAmount`) and skips it if that is zero. It takes the smaller of that share and the amount still owed, or the whole share when the original quantity equals the refunded quantity. It then builds a negative `OrderPay` and `OrderItemPay` and adds the amount to `itemPay.RefundAmount`. At the end it groups the new pays by `OrgPayId` into deep-cloned pays with summed `PaidAmount`. The logic is sound, but the names hide it. `num`, `num2` and `num3` are three different kinds of amount, and `flag` is the full-refund condition.

I will rename only and keep every expression the same. `list` becomes `refundPayList`, `num` becomes `itemAmount`, `num2` becomes `canRefundAmount`, and `num3` becomes `refundAmount`. `flag` becomes `isLast`, since it is true when this refund uses up the original quantity. On the grouping side, `item2` becomes `payGroup`, `orderPay2` becomes `mergedPay`, and `list2` becomes `result`. I could go further and pull the per-payment allocation into a helper, or replace the `isLast` override with a single min/branch expression. Either would change the shape of code that handles money, though, and make it harder to confirm the behaviour is identical. A pure rename can be checked by reading it.

The comment that says the full-refund case "holds whatever remains in num" has to say `itemAmount` instead, or it will point at a name that no longer exists. The other comments talk in terms of amounts and payments, so they still read correctly. Every use of each renamed variable must change, including around the lambdas: the list that `Find` is called on, the `group x by x.OrgPayId` query over the renamed list, and the `mergedPay` that receives the `Sum` over `source`. Otherwise the method will not compile, or it will quietly pick up the wrong variable.

There is a `Find` call on the refund pay list whose return value is thrown away. I keep it exactly as it is in this pass so the rename stays behaviour-neutral. Whether it was meant to do something still needs a look on its own.

The edge cases must behave the same after the rename. A payment with zero remaining share is skipped. In a partial refund the loop stops once `itemAmount` reaches zero or below. In a full refund every payment gives back its whole remaining share, even if that leaves `itemAmount` negative or above zero because of rounding. Lines with `RowType` of `SoldWeight`, and originals with a null or empty `ItemPayList`, produce no pays.

A test should pin the outputs both before and after the rename. The partial case from the comment is 30 owed against shares of 20 and 50: the first payment takes 20 and the second takes 10. A full refund should produce pays equal to each unrefunded share. A payment that is already fully refunded should be skipped. Two refund lines drawing on the same original payment should merge into one result whose `PaidAmount` is the sum. The test should also check that each `itemPay.RefundAmount` grows by the allocated amount.